Silver deployments have no configuration for ticket exporting. Administrators want a Silver-specific switch that controls whether tickets that were already exported can be exported again. It must be reachable through the central configuration object alongside the Laptop, Mobile and Server settings. Today this behaviour cannot be set per deployment, so it cannot be toggled without a code change.

The root configuration class exposes one settings object per deployment kind: Laptop, Mobile and Server. Each is initialised to a fresh instance. A static accessor class forwards each of them from Configuration.Current. No Silver branch exists, so Silver-only behaviour has nowhere to live. I'll add a Silver property in both places, following the same pattern. Behind it sits a small nested hierarchy, Silver → Ticket → Exporting, with a single bool CanReExportTickets. Every level derives from ConfigSection, as the existing sections do. The nesting costs a little ceremony. It does give later Silver ticket options an obvious home, and it keeps the config path readable.

Every level is initialised inline, so a config file that omits any part of the Silver section still gives non-null objects. The bool then defaults to false, which means re-export stays off unless someone turns it on. Whatever export code consults this flag still needs a look and has to read it through the static accessor. A test should load a config without a Silver section and check that Silver.Ticket.Exporting is non-null and CanReExportTickets is false. A second test should check that an explicit true is read back.